The Linux UI test that restarts ActivePrint from the Control Panel's Diagnostics tab is flaky. It clicks the tab once and the Restart button once. If the window is not ready yet, a click is lost and the test fails even though the product works. Cleanup is also unreliable: a single kill attempt can leave program processes running, and these can disturb later tests. The test should keep trying until the restart actually happens, and cleanup should make sure no program processes remain.

Right now the test waits for the "Control Panel$" window and then fires one xdotool click at 491,23 to select the last tab. It then runs a single `timeout 10 xdotool search --sync --onlyvisible` chain that finds the "^Restart ActivePrint$" button and clicks it. Last, it waits up to 20000 ms for `first` to exit. If the tab click lands before the panel can take input, the button never becomes visible and nothing clicks it again. If the button click is lost, `first` never exits. Either way one missed event fails the whole test.

I want to split this into two retry loops built on the existing `WaitFor` helper. The first loop clicks the tab and then does a 3-second synced search for the visible button, capturing its window id. It repeats until the search returns an id. The second loop clicks that stored window id and gives `first.WaitForExit(3000)` a chance, repeating until the process exits. Keeping the id avoids searching again and lets the click be retried on its own. `WaitFor` currently adds a fixed 100 ms to its count each pass and ignores how long `done()` itself takes. With 3-second calls inside, the real wait would far exceed `ms`. So I'll base it on a Stopwatch, and the limit will mean wall-clock time.

In the finally block, one `pkill` may race with a process that is still starting or spawning. I'll loop `pkill` until `pgrep` comes back empty, capped at 5000 ms. The later checks on the "^ActivePrint System$" window and the single pgrep match stay as they are.